In the device value-to-bytes conversion, the byte and sbyte branches look as if they return a single byte. They actually return two, through an implicit widening that nobody can see. The width should be stated plainly in the code, with output unchanged, so no one misreads or "fixes" it by accident.

Right now the byte and sbyte cases pass their converted value straight to BitConverter.GetBytes. There is no byte or sbyte overload, so the compiler picks one by implicit conversion. Under C#'s rules that is probably the short overload for both types. For byte, short beats ushort because signed wins over unsigned. For sbyte, short is the narrowest implicit target. The comment above the cases already says a byte widens to a 2-byte value, but the call hides it. A reader could expect one byte, or the resolution could shift if an overload is added.

I am casting to short at both call sites rather than switching to a one-byte result. A one-byte result would change the wire format that callers and devices probably depend on. The cast keeps the current behaviour: byte values zero-extend and sbyte values sign-extend. The low byte comes first only on little-endian platforms, as the comment says. Tests should pin a 2-byte output for a byte such as 0x7F, and show that sbyte -1 yields two 0xFF bytes.